The IFC import reader has fields and back-references with numbered names. The session is held in `session2`. The context objects that point back at the reader call that reference `reader2`, `reader3` or `reader4`, depending on which one it is. A local in the gate code is named `booleans2`. These suffixes mean nothing, and they make the partial Reader class harder to read and search. Anyone who adds a new context has to guess which number to use. The field names should say plainly what they hold: the session as `session`, and the reader back-reference as `reader` everywhere. Behaviour must not change.

Today the Reader constructor stores its Session in a field called `session2`. Every catalog lookup goes through that name: `session2.Catalog.Get<ISolidBooleans>()`, `Get<ICutters>()`, `All<IIfcRecognizer>()`, `All<IBodyRecognizer>()`, `All<IIfcControls>()` and `All<IIfcProcesses>()`, plus the calls into `EditableReferences.Around`, `MeshRecognition.Recognize`, `TypeMappings.AfterImport` and the `RecognitionContext` constructor. The nested helper types hold a back-pointer to the Reader, and each one names it with a different suffix: `reader2` in ControlsContext, `reader3` in ProcessImportContext, and `reader4` in FidelityMeasurer. None of these numbers stands for anything. No `session` field exists beside `session2`, and no `reader` field exists beside `reader2`, so the suffixes carry no meaning at all.

What I want is one plain name per concept. The field becomes `session`, and every back-reference becomes `reader`. The constructor parameter is also called `session`, so the assignment has to be written as `this.session = session`. A bare `session = session` would just assign the parameter to itself and leave the field null, and every catalog access after that would throw. That is the one spot in this rename that can quietly go wrong, so I'll write it with `this.` on purpose.

I'm doing this as a straight rename, not by passing the session or catalog around as parameters or exposing a property. The code already reads the catalog from the field in many methods across the partial class. Turning that into parameters would touch every signature and add nothing. I'm also keeping the context objects holding a Reader field, not unpacking the few members they use (`typeIds`, `stepFile`, `Items`, `PropertiesOf`). That would be a design change, and this task is only about names. Since each context type is its own class, they can all use `reader` without clashing.

Scope is the tricky part. Reader is split across several files, and the context classes live in yet another. Every use of `session2`, `reader2`, `reader3` and `reader4` has to move together, including the object initialisers that set `reader = this`, or the build breaks. That breakage is actually useful, because the compiler will list any spot I miss. The gate code also has a local `booleans2` that I can rename to `booleans`. That is fine because it sits in a different method from the `booleans` local in `Read`, so the two don't collide. I still need to check that no method ends up with two locals of the same name. I also need to check that no inner lambda or nested class already has a parameter or local called `session` or `reader` that would now shadow the field. The constructor is the one clear case of that, and I'm handling it with `this.`. The remaining files should be searched for any leftover numbered names.

Behaviour should stay exactly the same. Every change here is an identifier rename, with no change to logic, ordering or conditions. For example, `recognize` still requires that the import is not `ReferenceOnly` and that the catalog holds at least one IIfcRecognizer or IBodyRecognizer.

For tests, no new behaviour needs pinning down, but the existing import tests should pass unchanged. The main thing to confirm is that the session reaches the reader correctly. An import with the editable option on should still produce an EditableReport through `Apply`. An import with recognizers registered should still run recognition. A file with cost items and tasks should still import its controls and processes through the contexts, which shows that each `reader` back-reference is set. A quick test that builds a Reader and calls `Apply` would catch a self-assignment mistake in the constructor right away.